After a failed round, if the player declines the skip video and leaves for the lobby, the failed-round panel can stay up. Its skip and cancel buttons remain visible and clickable over the lobby. Leaving should hide the in-game, finish and failed panels before GameScene loads, so the lobby shows no leftover round UI.

In GameView, the failed-round skip flow takes two callbacks. The first hides ccFailed. The second only starts LoadSceneAsync("GameScene"). Because the load is async, the overlay objects (ccInGameTransform, ccFinishGameTransform, ccGold, ccFailed) stay active in the meantime. They probably also persist over the lobby, so btnSkipRound and btnCancelSkip can still be found and pressed. The fix is to deactivate those four objects in the leave-for-lobby callback before the scene load begins, matching what the other branch does for ccFailed. I would rather do it here than rely on the scene change to clean up, since nothing in this callback does that cleanup.

The existing test FailedRoundIsSkippedByAVideoOrLeftForTheLobby already reaches the lobby. I'll extend it: after the final "show", try clicking btnSkipRound and btnCancelSkip again. Then assert that the output from the last "> show" onward reports "no button" for both. This pins down that the failed panel's controls are gone once we're back in GameScene.